Once Disconnect has been called on a reader, calling ConnectScan again on the same reader no longer connects and reads. The scan stops at once, or the read loop ends right away. Users should be able to disconnect and then rescan the same reader object, without building a new one, and get data again.

Disconnect sets userStop first, so that a scan in progress stops at its next port or delay check. ConnectScan never clears that flag, so the next scan probably still sees userStop set and bails out. haltConnector has a similar problem. It is only cleared after connectAttempt succeeds, so a port that failed earlier, or the end of an earlier session, can leave it set while the next port is being tried. I reset userStop at the start of ConnectScan, because a new call is an explicit request to scan again. I also clear haltConnector under aLock before each port attempt. I keep the reset after a successful connect, since a stop during the attempt can still set it. I update the comments and the Disconnect summary to match.

A test should disconnect the reader, wait, and then run ConnectScan("COM7") again on the same reader. It should check that the scan ends within a timeout, that the port is reported again, and that the full set of rows arrives.